In the first enemy attacking script, the fields behind the shooting loop have meaningless names. One integer called `temp` counts frames spent in the shooting state. One vector called `temp_pos` holds the randomized point near the camera that the enemy aims at. Anyone tuning `max_shooting_allowed` or reading the aim logic has to work out from the surrounding code what each one means. They sit next to an unrelated `temp_int`, which makes it worse. The wanted outcome is names that describe their roles, with no change in how the enemy behaves.

The state-machine branch that handles shooting clears the "Idle" animator flag. It then increments `temp` while `temp <= max_shooting_allowed`. Once that bound is passed, it picks a new aim point from `cam_transform.position`, offset on x and y by `Random.Range(-max_shooting_allowed, max_shooting_allowed)`. It also sets `wait_for_anim_start` to false and resets the counter to zero. The same aim calculation runs again when `pos_bool` is true, and that branch then clears the flag. So `temp` is purely a frame counter for the shooting state, and `temp_pos` is purely the aim target. The generic names hide both facts. This matters more because `temp_int` is a separate field that only toggles between 0 and 1 and is never read.

I will rename `temp` to `shooting_frames` and `temp_pos` to `aim_pos`. I will also update the comment above the counter and reflow its wording to match. I considered folding the counter into `temp_int`, or deleting `temp_int`, since the comment above its toggle already flags it as unused. Either choice would mix a behavior-affecting cleanup into a pure rename, so I will leave `temp_int` alone. I will only adjust its comment to say plainly that nothing reads it. The duplicated aim-point expression could be pulled into a helper, but that also goes beyond naming. The goal here is readability with identical behavior.

Both fields are private, so the renames should not reach the inspector or any other script. Serialized data is not affected either, because neither field is public or marked for serialization. I still need to check every remaining use of `temp_pos` in this class, especially where the aim point is consumed, probably in the raycast or firing code further down. A missed reference would fail to compile rather than change behavior. In the menu script, `yes_or_no` gets the same treatment: its `temp` parameter becomes `answer`. Any button events bound to that method by name should be unaffected, because a parameter rename does not change the method signature.

A test should pin down that behavior is unchanged. With `max_shooting_allowed` at 1, the shooting state should last two frames before a new aim point is chosen. The aim offsets should stay integers in the half-open range from minus max to max.